EncryptString and DecryptString fail when the key's UTF-8 bytes are longer than an AES key can be. Longer keys should work, using only their leading bytes, so text encrypted with a long key decrypts with its first 32 characters. Accented keys must still round-trip.

Today both methods assign the UTF-8 bytes of the key string directly to aes.Key. AES accepts only a few fixed key lengths, so a 40-character key makes the assignment throw instead of encrypting. I want to truncate to KeySize bytes in both EncryptString and DecryptString, and the two must match or round-trips break. I truncate the encoded byte array rather than taking a Substring of the string, because a non-ASCII character like "é" encodes to more than one byte. A character count therefore says nothing reliable about the key length in bytes.

I still need to check that KeySize is measured in bytes and matches the 32 the test relies on. Truncating does not pad a short key. So I should confirm how short keys such as "clé" reach a valid length before this assignment. The tests should pin down two things. A 40-character key must encrypt and then decrypt with its first 32 characters. The accented short key must round-trip.